The settings-loading code in this politics page and the GetUserStatus helper use throwaway local names such as t0, t1, t2 and tmp. They give no hint which configuration value or which id each one holds, and t0/t1/t2 are even out of order relative to where they are read. Anyone maintaining the election and online-status logic has to trace each temporary back to its ReadSetting call to understand it. Please give these locals descriptive names. Behavior must stay exactly the same, including every setting key, default, and clamp.

In the page setup, each setting is read as a string through cMyConf.ReadSetting and then converted with System.Convert.ToInt32. The intermediate strings are called t2 for "timewindow_hour_killdata", t0 for "votethreshold_moderator" and t1 for "electionday". The numbering has nothing to do with their order in the code, and the names say nothing about their contents. t1 is also declared on one line and assigned on a later one. In GetUserStatus, the converted userid is named tmp, and it is both compared against 1 and passed to mod_web_utils.checkonline.

This is a pure rename. Each temporary gets a name tied to what it holds: strRemovetimewindow, strVotethreshold, strElectionday and uid. The str prefix matches the strVal already used in GetUserStatus. I considered inlining the ReadSetting calls straight into Convert.ToInt32 and dropping the temporaries. I decided against it because the neighbouring political-rights setting deliberately keeps its string in the field sTimewindow_politicalrights, and keeping the same read-then-convert shape makes the block read uniformly. I also leave the separate declaration of strElectionday in place rather than merge it with its assignment, to keep the change minimal. Everything else stays as it is: the setting keys, the defaults "0" and "5", the clamping of removetimewindow and timewindow to non-negative values, the uid<1 early return, and the timeout clamp to at least 1.

These are method locals, so no other code can refer to them and nothing else needs to change. I only have to make sure every use inside each method is renamed, especially the checkonline call, so nothing still points at an old name. No new test is needed because behavior is identical. A quick check that the page still redirects and shows the same values, and that GetUserStatus still returns the "-" span for ids below 1, is enough.